When a previous diver's body lands on the same cell as the relic amulet on floor 31, the body tile overwrites the amulet. The amulet then disappears and the run can't be completed. Bodies should still appear, but never on top of the amulet.

Today, after the map is generated, the loop over m_bodies writes Tile.Body into m_map at each present body's floor, row and col without checking what is already there. A body whose stored position matches the amulet's cell on floor 31 wipes out Tile.RelicAmulet. Nothing else restores the amulet, so the goal of the dive is lost. The simplest fix is to skip placing the body when that cell already holds the amulet. The body is then absent on that floor, which costs far less than losing the amulet. I could move the body to a nearby free cell instead, but that needs a search for a valid spot, and the body records are probably tied to where the diver actually died. Whether other special tiles need the same protection is still worth a look.

For the test, I extend the existing body test in BodyTests. I mark every body as present on floor 31 and call GenerateMap twice ten times over. After each call I assert that Tile.RelicAmulet still appears somewhere in m_map. Repeating the call covers several generated layouts, so a collision is likely to happen at least once.